In this level the humvee and the helicopter appear far back in the scene and are probably not taking part in the fight. After TapToPlay, both vehicles should visibly open fire on the player, as the soldiers do. Otherwise they are just scenery, and the wave feels empty.

Right now the scene setup gives the humvee_spawn_pos object two points at V(-15, 0, 45) and V(15, 0, 45). It gives heli_spawn_pos two points at V(-10, 12, 50) and V(10, 12, 50). The paratroopers start at around z 30 to 34, so the vehicles sit well behind everything else. My guess is that at that depth they are beyond whatever range or view their firing logic needs, so they never shoot. I want to bring both pairs forward, to z 22 for the humvee and z 24 for the heli, and keep their x spread and height. I could raise the range in the vehicles' own scripts instead, but that would probably affect other levels too. Moving the spawn points only touches this scene.

The current test can't catch the problem. It only checks that some EnemyBullet(Clone) exists after three seconds, and the soldiers alone can meet that. The test should assert the new spawn positions exactly. Then, for up to 200 frames after TapToPlay, it should look for an object whose name starts with "Enemy" within 1 unit of each vehicle's position plus 2 up, and require a hit for both vehicles. I'll also let the shell's screen dump list objects that carry enemy_bullet_mover. Those bullets are probably untagged, and right now they don't show up when debugging.